When the INTL FOREX forward scrip master sends several updates for the same FT code and exchange symbol before the next write, only the first one is kept and the later ones are lost. The newest record should win instead. Also, the key used when writing those updates should not depend on header segment and instrument values that may be missing or wrong.

Right now AddInChangeRecordsHash builds a key from the FT code plus the exchange symbol. It adds the scrip info to m_objUpdatedKeyHashTable only when the key isn't already there, so a repeat update for the same key before the next write is silently dropped. The doc comment even describes this "first wins" behaviour. For a change-record buffer that is backwards: the latest master update is the one that should be written. I'm adding an else branch that overwrites the existing entry with the new record via the indexer. The existing add path and its conditions stay as they are. I'm doing it this way rather than clearing and re-adding, because overwriting is simpler and keeps one entry per key. I'm also updating the summary to say the latest record replaces the earlier one.

In the write loop, CreateKey currently takes segment and instrument type from each record's m_objTickerPlantMsgHeader. Those header fields are probably not always filled for forward scrips, so the key can come out wrong or CreateKey can return -1. This path only handles INTL FOREX forward currency, so I'm passing (int)Segment.INTL_FOREX and (int)InstrumentType.FUTCUR directly. A test should feed two records with the same FT code and symbol and check that the second one's data gets written. It should also check that a record with an empty or odd header still produces the expected key.